The battle room class no longer builds. Several references to members of the shared game enums use names those enums do not currently have. The affected enums are the battle room mode, the battle damage type, the effect type and the battle mode. I want every reference updated to the names the enums actually define, so the project compiles again. Each reference must still point to the value it meant before: the life-tree room, the trap room, holy spirit, critical, the heal-area effect and PvP. Tree healing, trap timers, crits and PvP wave control must keep working as they do now.

The room code branches on `m_eRoomMode`, which is of type `GAME.eBattleRoomMode`. It uses that value in the constructor, in the reset path, in `Update`, in `SetRoomMode` and in `IsTreeArea`. It also checks `eBattleDamageType` values for the holy spirit debuff and for critical hits. It spawns a recovery effect after a heal, and `ApplyWaveControl` gates on `eBattleMode` for PvP. Every one of those references uses a member name the enums do not have. They are `NORMAL`, `TREE` and `TRAP` on the room mode, `HOLY_SPIRIT` and `CRITICAL` on the damage type, `EFFECT_RECOVERY_CIRCLE` on the effect type, and `BATTLE_PVP` on the battle mode. So the class fails to compile. Nothing is wrong with the logic itself. The names have simply drifted away from the enum definitions.

The enums use prefixed names, so I'll rename each reference to its real member. Room modes become `BATTLEROOM_NORMAL`, `BATTLEROOM_LIFETREE` and `BATTLEROOM_TRAP`. Damage types become `DMGTYPE_HOLYSPIRIT` and `DMGTYPE_CRITICAL`. The recovery effect becomes `EFFECT_HEALAREA`, and PvP becomes `BATTLEMODE_PVP`. The other option would be to add aliases to the enums so the old spellings resolve. I don't want two names for one value, though, and the neighbouring files are moving to the prefixed names as well. `GkMapBase` and `MapCameraController` now use `BATTLEMODE_PVP`, and the bullet and breath skill code uses `EFFECT_NONE` and `DMGTYPE_NONE`. Matching that convention keeps a single spelling across the codebase.

The risk is picking the wrong member, not the compile error. "Tree" has to become the life-tree member, because `IsTreeArea` and the 6-second first-heal timer in `SetRoomMode` depend on it. The recovery effect after a heal has to be the heal-area effect, not the healing-stage effect that `GkMapBase` clones for HP areas. There are two enums with a critical member. `eBattleDamageKind.CRITICAL` is already correct and stays as it is. Only the second argument to `SetDamageType`, which is the `eBattleDamageType`, changes. `eBattleCharType.ALLY` and `GkBattleManager.MyCharType` stay untouched.

The holy spirit handling needs care because its references are stored crosswise. When an ENEMY-typed holy spirit character enters, it fills the ally reference, and on leave it clears `m_pkAllyHolySpiritChar`. I'm only renaming the enum member in those checks. The crosswise assignment stays as it is, so I shouldn't be tempted to "fix" it as part of a rename.

Beyond this class, the same rename runs through the map, character, skill and dialog code. Some mode names in `GkMapBase`, such as `TEAM`, `BOSSBATTLE`, `PROTECTED` and `HPMODE`, remain unprefixed. I still need to check those against the enum before I'm confident the project builds as a whole. `BattleAutoSkillDlg` now maps its normal check to `BATTLEMODE_DUNGEON`. That is a judgment about meaning, not spelling, and it probably deserves a second look.

Passing the build is the first check. Beyond that, tests should pin down four things. A room set to the life-tree mode reports `IsTreeArea` for its ally type and starts its timer at 6 seconds. A trap room counts down only while `MyCharType` characters are present. Critical hits in the three area-damage paths still pass the critical damage type, with 180 or the given crit value. `ApplyWaveControl` acts only when the battle mode is PvP. A heal that restores at least one character should spawn the heal-area effect at the room centre, raised by 0.5.